The Excel add-in cannot show journals: the server records journals such as a posted rent accrual with its lines, but the ribbon offers no way to look at them from Excel. Users want to open a journals view from the ribbon that lists the journals and, alongside, the lines of the one chosen, so they can check postings without leaving the workbook.

Other ribbon features already follow one pattern in these tests. A ribbon action opens a dialog, and the Connected and InDialog helpers let a test read controls by name and then press "Close". Nothing like that exists for journals yet. So I'm adding an "OpenJournals" ribbon action that opens a "Journals" dialog. That dialog has a "Journals" list box and a "Lines" list box, and the first journal is selected when it opens, so its lines appear at once with no second click. Reusing the dialog-and-list-box shape keeps it testable with the helpers we already have. A custom grid would need new test plumbing.

The test should fix the text of the journal row and the first line row, not just that rows exist. For the seeded data that means exactly one journal row formatted as "1  2024-04-03T09:00:00  admin  Rent accrual  Posted". It also means exactly two line rows, the first starting with "Account=RENT  Entity=US". The ribbon handler, the form, and the client call that fetches journals and their lines all still have to be written, and the fake server in the tests probably needs a seeded journal.